The boss-level tests can only swap whatever legal swap they find first. That is not enough for the word boss. To win it, the player must spell its word by moving lettered pieces into lines, so the tests cannot drive that boss to a win. They also cannot show that a boss whose word is never spelled is lost. The test helper that plays a swap should be able to prefer swaps that move particular pieces into a line. It must also handle special pieces correctly: a skill or bomb is tapped on its own and acts by itself, rather than being swapped.

Right now SwapForAMatch walks the board by column, then row. For each cell it tries the right-hand and lower neighbour. It taps both pieces of the first pair where either direction of the swap makes a line (checked with Makes), then returns. Swap wraps this: it waits for the board to settle, plays the swap, and waits for the score to rise. So the choice of swap is purely positional. A test cannot steer lettered pieces of the word boss into lines, and spelling the word that way is probably what marks the paper sheet complete.

I'll give SwapForAMatch a predicate for wanted pieces. It will scan every candidate instead of stopping at the first. It keeps the first valid swap as a fallback, and replaces it with a swap that moves a wanted piece into its line. The sides matter: when "here" holds, the piece from (c2, r2) lands at (c, r) and forms the line, so that is the one to test with wanted. When "there" holds, it's the piece from (c, r). Swap gets the predicate as an optional argument that defaults to "nothing wanted", so existing callers keep their behaviour. The boss test passes a check against the LetterPieceAttachment objects' pieces, and it keeps swapping until the word sheet is complete as well as past the first star.

I also have to handle special pieces. A skill or bomb acts when tapped alone, and swapping with it makes no line. If either piece of the chosen pair is special, I tap only that piece. Otherwise I tap both in order, as the touch handler does. Wanted pieces might never be in a matchable spot, so the fallback keeps the loop progressing. The score assertion in Swap still pins down that each step scores. The calling tests should pin down that spelling the word can push the stars up to three, and that an unspelled word boss ends in a loss with no stored star and no next map.